Two Steam Workshop faults need fixing. First, after a user votes on an item and then subscribes to it, the item lists reload, and a repeated vote down should count nothing; the stored totals must not change. Second, pressing PUBLISH NEW on an empty level should list what is missing every time, with the second press behaving the same as the first. Wrong vote totals and warnings that go missing on a second press both mislead users.

The workshop test already votes up and then down on "Disco" and expects "Disco  +2 -1  VOTED DOWN". After that it checks that the stored item has VotesUp 2 and VotesDown 1. I want to subscribe first, which reloads the lists, and then vote down again. The info line should read "Disco  +2 -1  VOTED DOWN  INSTALLED". Because I add these steps before the stored-item assertions, those same assertions will prove that the second vote-down changed nothing. My guess is that the reload rebuilds the item data and drops the user's vote state, so the vote counts twice. The fix belongs in the list-reload path, which I still need to read. It should carry the known vote over rather than re-query it on every vote, so the info line and the stored totals stay in agreement.

For publishing, the existing test places objects before it opens the exit window. I start on an empty level instead: Escape, press PublishButton twice, then BackButton, and assert that WarningWindow.MessageCount() is 3. I pull the ExitWindowLocal/DragContent/ path into a local constant because the later publish step uses it too. That the second press shows the same warnings as the first is a behaviour I want to pin. Why it fails today, if it does, I still have to trace, probably through state left over from the first validation pass.